The accounting journal-entry screen builds its lookup filters with names that the shared data-access layer no longer uses: integer parameters are typed as DataType.Integer and "greater than or equal" is written Operator.GE. Other modules are moving to one set of names (Int, Equal, GreatEqual, Boolean, and so on), so this screen is probably the one that no longer builds or stays out of step. It should use the current names. The account and party lookups must filter exactly as they do today, including the validity-date rules, so users see the same accounts.

This part of the screen fills arg.Filters for several browser lookups. The first lookup builds an account list restricted by TipoCliFor, using the row's TipoAnagrafica cast to int. When the party type is Enum.TipoAnagraficaOperativa.Nessuna, it also requires IdAnagrafica equal to 0. Otherwise it requires IdAnagrafica not equal to 0. When Impostazioni.AbilitaGestioneDateValidita is on, it appends "(DataFineValidita OR FineValiditaNulla)" to ForceWherePattern. It then adds one parameter comparing FineValidita with DataRegistrazione using Operator.GE, and one checking FineValidita against null. Two other lookups do the same thing: one qualifies the column with STDPianoDeiConti, and one sets the pattern with plain assignment.

The problem is only about names. The integer parameters use DataType.Integer and the date bound uses Operator.GE. The other call sites being updated across the project show where things are heading. Italian operators such as Uguale, Maggiore, MinoreUguale and MaggioreUguale, the BEqual operator, DataType.Bool, and CardEntityState.Insert and Modify are all being replaced with Equal, Greater, LessEqual, GreatEqual, Boolean, Added and Modified. So DataType.Int and Operator.GreatEqual are the current names here, and the old ones are probably on their way out or already gone. This screen has to follow.

I could leave this file alone, or add local aliases or a small helper that maps the old names. That would keep two sets of names alive just when the rest of the code is converging on one, and the next reader would have to know both. The change is mechanical, so the right move is to use the current enum members directly at each call site, the same way the other modules do.

The key constraint is that the meaning stays the same. GE has to become GreatEqual, the inclusive bound, and not Greater. The comment says an account qualifies if its end date is on or after the registration date. Switching to a strict comparison would quietly drop accounts that expire on the registration day itself. Equal and NotEqual already have their current names, so only the DataType changes on those lines. The parameter names "TipoCliFor", "IdAnagrafica", "DataFineValidita", "FineValiditaData" and "FineValiditaNulla" must not change, because ForceWherePattern refers to them by those exact strings. The table qualifier STDPianoDeiConti and the null-valued Equal parameter for open-ended validity also stay exactly as they are. I will not touch the pattern concatenation, which uses plain assignment in two places and += in others. That is outside this change.

Beyond this file, the same renaming is spreading to other modules, as listed above. I still need to search the whole solution for any remaining uses of DataType.Integer, Operator.GE, or the other old members before the old names are dropped. Any missed use would either fail to build or, if an alias still exists somewhere, keep the split alive.

A test should check that each lookup produces the same filter as before. It should cover these cases:
- With party type Nessuna, only accounts with IdAnagrafica equal to 0 are listed. With any other type, only accounts with a non-zero IdAnagrafica are listed, and TipoCliFor is applied in both cases.
- With validity dates enabled, an account whose FineValidita equals DataRegistrazione is still listed. That confirms the bound is inclusive.
- An account whose end date is one day earlier is excluded.
- An account with a null end date is always listed.
- With validity dates disabled, no date parameters are added.